The OpenAI endpoints (chat completions, completions and the assistants calls) are typed in full at each call site. Pointing the app at a different base address, such as a proxy or a test server, means hunting down every literal. We want that base address configured in one place.

Right now OperationApiOpenAI builds its chat and legacy completions requests from complete literal URLs. AssistantApiOpenAI does the same for thread runs, run status and thread messages. The host is repeated everywhere, so switching it means touching many files and risks missing one. InfoGeneral already holds shared addresses like adresseServer, so the natural home is a new static string there. It ends with a trailing slash, and each call site appends only the path, for example "v1/chat/completions". I keep "v1/" in the path rather than in the base, so the base stays a plain host.

The base must keep its trailing slash, and paths must not start with one. Otherwise requests get a doubled or missing separator. Embeddings calls elsewhere probably need the same treatment and still need a look. A test should confirm that each composed URL still equals the previous literal when the default base is used.